If a body is set to static and then back to dynamic inside the same physics step, the second setting is dropped. The pending switch to static still goes ahead, so the body ends up static. The body should stay dynamic, because the last value assigned must win.

Right now the IsDynamic setter returns early whenever isPendingStatic is set. That guard exists so a body is not queued twice for removal. But it also throws away a request to go back to dynamic. The body stays in the system's bodiesToDeactivate list, and when that list is processed the body goes static, even though true was the last value set. I want the early return to depend on the pending state. While a switch to static is pending, only another false is ignored. A true cancels the pending switch: I clear isPendingStatic and ask the system to drop the body from its deactivation list. For that I add a CancelDelayRemoveDynamicBody method next to DelayRemoveDynamicBody.

After cancelling, the existing dynamicIndex == -1 check still applies, so a body that kept its index is not added twice. What the rest of that branch does with an index already kept still needs a look. A test should run the static-then-dynamic pair from inside the physics loop, for example from a one-shot constraint, wait a few physics frames, and check that IsDynamic is still true.